The skill shop can offer the same skill more than once among its picks, and it can offer a skill that already sits in the hand, the equipment zone or the shop. It should offer only skills owned nowhere, each at most once. Otherwise the shop shows duplicates and wasted choices.

When the shop rolls choices, invo builds iown from the igot lists of zone_hand, zone_stuff and the shop's DropZone. It then fills forchoice with every id under 50 that is not in iown. Those igot lists are read as they stand and are not rebuilt from children, so they can be stale. Cards created earlier in the same call are never excluded either, so the three picks can repeat. I will rebuild each igot from GetComponentsInChildren<Item>(true), which includes inactive cards. I will also skip ids already in find in both forchoice loops. That seems better than removing duplicates afterwards, because a repeat is never drawn in the first place.

The test should pin down the tightest case. With gm.igot_skill covering 0 to 47 and gm.igot_now_skill holding 48, presumably only 49 is left. The shop opened on the skill type should then list exactly one card, 49, and not three copies of it. The equipment branch gets the same exclusion, and it probably deserves a similar check.